The MainWindow partial files in the Avalonia views folder do not build cleanly. Their using directives point at namespaces and aliases that do not resolve in this project, such as TriEdit.Core.Spreadsheet, TriEdit.Core.Workbook and ZXing.Avalonia, while a clipboard-related namespace that the code needs is not imported. The goal is for this file to reference only namespaces that exist, so the window compiles and the team can keep working on it.

This file's using block imports ZXing.Avalonia, TriEdit.Core.Spreadsheet and TriEdit.Core.Workbook. It also declares aliases into TriEdit.Core.Documents for DocumentModel, DocumentRun, DocumentParagraph, DocumentFile and ListAlignment, plus aliases for spreadsheet alignment and format presets. I don't believe these namespaces and types exist under these names in the project. The sibling partials use TriEdit.Core.Spreadsheets, plural, so the singular form probably fails to resolve. In a partial class, one unresolved using breaks the build for the whole type. I'm removing these imports and aliases rather than repointing them, because the body probably doesn't depend on them. I still need to check whether anything in this file uses those alias names. The DocumentListKind alias and the ZXing, ZXing.Common and ZXing.QrCode imports stay.

The file also needs Avalonia.Input.Platform, probably for clipboard access, so I'm adding that import. Other partials need the same kind of cleanup: stale usings, a BaselinePosition member rename, new constructor arities for DocumentPageSpacer and the slide edit request, and the RTF paste path. The real check here is that the project compiles. No behaviour changes in this file, so a build with no unresolved-reference errors is the thing to pin down.